Three enemy behaviours in the level code are wrong. First, a Gunner fires a burst of three, then drops to one shot every five seconds for the rest of the encounter. It should fire a full three-shot burst every five seconds. Second, enemies and NPCs ignore their arrow settings: killing them never moves the objective arrow on to its next target, so the player is left pointing at a corpse. Third, an NPC flagged to fail the level if killed fails it on any hit, even a non-lethal one. Fix all three and cover them in the enemy tests.

Today, ResetBurstLimit waits five seconds after the last shot of the first burst and then sets bulletsPerBurst to 1. Every burst after that is a single bullet, and the doc comment describes this as intended. The design is for a burst of three each time. The fix is to restore the value to 3 in the coroutine and update the comment so it no longer promises single shots. The existing test GunFiresThreeThenOneEveryFiveSeconds asserts the old behaviour: health falls from 70 to 60 after the five seconds. Under the new rule a full burst of three should land. One step is not enough time for that, so I will give the run slightly more time and expect health to reach 40. I will also rename the test to describe bursts of three.

For the arrows, both EnemyAI and NPCScript already expose updateArrow, updateAfter and numberOfEnemies3, but their death code never reads these fields. The comment I am adding says both arrow kinds advance together, as in CarScript. I will follow that pattern rather than invent a new helper. Inside the death block, after the enable/disable triggers, the code checks updateAfter:
- AllEnemiesKilled compares gameManager.enemiesDefeated with levelEnemies.
- NumberOfEnemies compares it with numberOfEnemies3.
- ThisEnemyKilled always advances.

Each branch calls IncrementTarget on gameManager.arrow and gameManager.arrow2D when they exist, because a level may have only one of them. This code must come after EnemyKilled has bumped the counter. Otherwise a kill that completes the count would be missed. In NPCScript it sits inside the `!isDead` guard, so repeat hits on a corpse do not advance the arrow twice. The EnemyAI death block should be guarded the same way, but I still need to confirm that.

For the level-fail bug, NPCScript.GetHit starts LevelFailed at the top, before any health check. Any graze therefore fails the level after one second. I will move that call inside the `hm.health <= 0 && !isDead` block. It then fires once, on the kill only. Later hits after death still go through GetHit, but isDead stops the coroutine from being queued again. The panel shown by the first failure should stay visible.

The tests need to pin down the following:
- In the two-enemy test, wire a LookAt arrow with three targets. Set the first enemy to update after ThisEnemyKilled and the second after AllEnemiesKilled. The arrow should point at the second enemy after the first dies, and at the final target after both die.
- In the NPC test, use a one-target-ahead arrow with NumberOfEnemies and a count of 1, and check that the kill advances it.
- In the same test, hit the NPC for 25 first, run past one second, and assert the LevelFailedPanel is still hidden. After the kill, the existing assertions should still see the panel.
- A post-death hit should leave the panel active, not break it.

Other test files in this batch cover separate fixes and do not affect these three.